The cursor-trigger test in the mechanics tests builds its CodeCraft graph by hand. It creates a BaseGraph, a CodeCraftNode target, the add and remove command nodes and a RotateAroundAxis data node. It then wires the Source/Target/Exec/Value edges itself and injects the graph into a CodeCraftScenario's private field through reflection. The CodeCraft tests already do almost exactly the same wiring. Keeping two copies of this setup makes the tests verbose and fragile. I want this test to describe only which event triggers which command, and to share the graph construction with the CodeCraft tests.

Right now the test wires the graph inline. It builds enter/exit event nodes and add/remove command nodes. It creates a single RotateAroundAxisDataNode that feeds both commands, and loops over the two pairs to link target Entity to event Source and to command Target, event Exec to command Exec, and data Value to command Value. After that it calls graph.Deserialize, sets _graphInstance by reflection on a new CodeCraftScenario, and bakes the scenario's GameObject. The CodeCraft test helper has the same wiring, but its generic Scenario<TEvent> hardcodes a single event → AddComponentNode chain and creates its own CraftObject. It cannot take a caller-supplied craft, and it cannot take several chains or a remove command.

I'll generalise that helper instead of copying it. The new overload takes the CraftObject and a params list of (event, command, data) tuples. It adds each chain's nodes, links them as before, adds the target node once, deserializes, and returns the scenario GameObject. The Value link is skipped when data is null, so a remove command can go without a data node. The existing Scenario<TEvent> becomes a thin wrapper that keeps its return shape. In this test I keep the data node for both chains. I use a small local Spin() factory so each command gets its own node instead of one node shared across two chains, which would otherwise be added to the graph's node list twice. The craft and its position stay set up in the test. The GraphProcessor using can go once nothing here refers to BaseGraph or BaseNode directly, and the helper needs to be reachable from this test's namespace.

The behaviour the test pins down shouldn't change. A server-mode cursor enter within distance 10 adds RotateAroundAxis to the sign, and exit removes it. Baking still takes the scenario and the craft GameObject together. The CodeCraft tests that use Scenario<TEvent> should still pass, which shows the refactored helper builds the same graph for the single-chain case.